In the speed run, if the learner clicks the beaker twice in quick succession before choosing exactly 1.00 mole, the "আগে ঠিক ১.০০ মোল নির্বাচন করো।" warning stays in the notebook's prompt strip for good. A flashed prompt should always give way to the prompt that was showing before the flashes began.

Today every FlashPrompt call starts a fresh FlashPromptRoutine and nothing tracks it. Each routine reads promptLabel.text and promptRoot.activeSelf as its "previous" state before calling SetPrompt. When a second flash starts while the first is still waiting, it captures the warning text itself as "previous". The first routine restores the real prompt when its wait ends, but the second finishes later and puts the warning back. So overlapping flashes leave the warning stuck.

I'll keep a handle to the running flash and stop it before starting another. The saved text and visibility live in fields, guarded by a _flashing flag, so only the first flash of a run records them. The flag and the handle clear once the wait ends. Rebuild already calls StopAllCoroutines, so it must reset these too. Otherwise a later flash would think one is still running and reuse stale saved state. Separately, I'll anchor the prompt label to stretch across the strip with the same 18/8 insets, set directly on its rectTransform. The regression test flashes twice 30 frames apart, waits 120 frames, and asserts that the warning is gone from __LabNotebook and that no script exceptions occurred.